The Kyriba payment service class has methods with optional arguments, such as generateCSV, uploadToSFPT and validateIntegrationSetup, that can't be called in their short forms from C#. Callers must spell out every optional argument plus internal flags. They should be able to call generateCSV with just the header, or header and payment, and uploadToSFPT with its four required arguments, and get the method's own defaults.

Each of these methods exists only in a full form. That form takes every optional parameter plus a trailing boolean per optional parameter. From the existing call shape, I read that flag as saying whether the caller left the argument out, so the method body can apply its own default. A C# caller has no way to omit arguments. They have to pass default values and set those flags by hand, which is easy to get wrong, and it leaks an internal convention into every call site. The class also has other members marked EditorBrowsable Never, so the full form is probably not meant to be called directly.

I'll add thin DebuggerHidden overloads, one per shorter arity except a five-argument uploadToSFPT, and have each forward to the full method. Omitted arguments go through as default(T) with the flag set to true. A supplied argument goes through with the flag false. That is why generateCSV(header, payment) passes false even when the payment is empty: an explicit value must not be mistaken for an omitted one. C# default parameter values would lose that distinction, so they won't do. validateIntegrationSetup stays private, since only the class itself calls it. The same overload pattern is needed on the other classes that have optional parameters. A test should check that each short overload behaves the same as the X++ call with those arguments left out.